A brand-new user's tutorial does not run. The configured DLS script fails to load at boot, and the tutorial fighter starts without a level. A fresh player should be able to play every tutorial chapter through to the map, with each chapter's message appearing on time.

Right now the boot passes `config.dls` straight into `DLSManager.ProcessDLSData`. That value looks like an asset name, not the script text, so the tutorial's dialogue data never gets parsed. The fix I want is to resolve the name through `AssetManager.GetUnityAsset<TextAsset>` and hand over its `.text`. I am not changing what `config.dls` means. Other config and content probably already treat it as a reference, and that still needs a look. The null-or-empty guard stays. Separately, the offline user built for the tutorial gets the "scarecrow" class but no level, so I set `userData.fighter.level = 1` to give it a sensible starting value.

Tutorial rewards can arrive with an empty `rewardId`. So the result and node-completion paths elsewhere should treat an empty id the same as null. A test should start a fresh user at map index 0 with the "tutorial_complete_seen" flag cleared, play each chapter's scarecrow fight, and check the overlay texts and the index. Map tests that assumed node 0 need to start past the tutorial.